When the character book starts loading in the lobby and the player then goes into a battle, the book's slots do not survive the scene change. Opening the book afterwards shows slots missing or never lit, and errors can follow. Slots created while the lobby is active should stay valid across scene loads, and the book should keep filling in its remaining slots as it does when no scene change happens. The test setup should also drop the prefab-building step it no longer needs.

UICharBook builds its character slots by calling `Instantiate(goSlot)` with no parent. Each new slot therefore lands as a root object in whatever scene is active at that moment. The book loads asynchronously, so if `LoadAsync` begins in the lobby and the battle scene then loads, the slots made so far belong to the lobby. They are probably destroyed with it, while the book keeps its references to them in `CharInfo`. Later work on those slots, such as lighting them or placing them in the tier tables, then runs against destroyed objects.

I could mark each slot `DontDestroyOnLoad`, but that would leave loose root objects around. The simpler fix is to instantiate under the book's own transform, `Instantiate(goSlot, transform)`, so the slots share whatever lifetime the book has. This assumes the book itself outlives the scene change, which is likely since it hangs off the UI manager. I still need to check that. I also need to confirm that later reparenting into the tier tables still works after the slot starts under the book.

The test setup currently calls `Host.BuildPrefabs`. That scaffolding is going away from Host, so the setup must stop calling it. The new test starts loading the book, loads "battle", and steps the engine once. It then opens the book and checks that an early slot is lit. It also checks that a later slot (tier 2, index 0) becomes lit within 4 seconds and that `Engine.errors` stays empty. While in the layout test, I also pin down three more things: the second tier's y position of -420, that `b` is not selected, and that `a.lblOpenSlot` is inactive.